When the copied sheet lacks the RATED_POWER or PART_NUMBER row, or has them in an unexpected order, the copy either throws or drops the wrong line, such as the first line of the file. The copy should drop exactly the rows that exist, leave every other line intact, and work whichever row comes first.

Today `powerLine` and `partLine` both start at 0, and the loop probably overwrites them with the index of the last line containing each key. After the loop the code always calls `RemoveAt(powerLine)`. Then, because the list has shrunk, it always calls `RemoveAt(partLine - 1)`. If neither key is found, line 0 is deleted and the second call uses -1 and throws. If only the power row exists, the same throw happens. If the part number row comes before the power row, the `- 1` shifts the wrong way and removes an unrelated line. The `count` comparison adds nothing, so I can drop it.

I will use -1 as the "not found" value and remove each row only when its index is valid. The part index is adjusted down by one only when a power row was removed before it. I also skip the second removal when both keys sit on the same line, so one line is not removed twice. Tests should cover neither key, only one key, both keys in either order, both keys on one line, and an empty file.